The WorldScene partial that hosts the NPC dialog helpers and the guild chat handlers is very hard to read. Its private helpers have one- or two-letter names such as h, A, a, B, CJ, K, Cj, CK, I, Ck, CL and Cl, and several are overloads that differ only by parameter types. The red "error" chat colour has the opaque name imj, and it is used across many partial files. Please give these members descriptive Portuguese names that match what they do, consistently everywhere. Nothing should change in behaviour, chat text or colours.

Right now this part of WorldScene is a set of small private helpers. One returns the NPC's display name, cut at the first '#'. Several open windows: stylist, nick colour, donation, rates, guide-up and presence. One returns the seconds left on a timer stored in ikg. Another sets ikf. Others return the player's body style, job, accessory and two appearance tuples, and one projects an NPC to a screen position. Every one of them has a name like h, A, a, B, CJ, K, Cj, CK, I, Ck, CL or Cl. The overloads make it worse. There are three methods called A and two called a, and each opens a different window. Which one a caller gets depends on whether it passes ints or a string and whether the callback takes a string or an int. Reading a call site says nothing about which window opens.

The fix I want is a pure rename. Each helper gets a name that says what it opens or returns: NomeDoNpc, AbrirEstilista, AbrirCorNick, AbrirDoacao, AbrirRates, AbrirGuia, AbrirPresenca, PresencaRestante, AoMudarPontosPresenca, VisualEstilista, VisualPersonagem, JobBaseAtual, OpcaoAtual and PosicaoNaTelaDoNpc. Giving every window-opener its own name also removes the overload sets, so each call binds to exactly one method by name. The Cj helper reads _jogador.BodyStyle, and its summary calls it body style. It is going to be called CorDaRoupa, which suggests clothes colour. Its body stays as it is, but I want to double-check that name against the callers.

Along with the helpers, I'm renaming the static colour imj to ColBad. It is the colour every failure message in chat uses: guild expulsion, a failed guild invite or creation, "not in a guild", and, in the other partials, emote refusal, friend-list and mail errors and ammo errors. The neighbouring colour imi becomes ColInfo, because it is used for informational notices such as the trade request. I'm leaving ihw, ipv, ikg, ikf and similar fields alone for now. Renaming them too would make this change much larger, and it is meant to be easy to review.

I could have added comments next to the short names, or put wrapper methods around them. Comments drift out of date, though, and wrappers would leave two names for the same thing. A straight rename keeps one name per member, and the compiler finds every stale reference. That matters most for the overloads. If I renamed only one A, a call that should reach another overload could quietly bind to a different one. So I'll rename all the members of each set at once, and check the argument types at every call site against the window it is meant to open.

Most of the work is outside this file. WorldScene is a partial class, and the colour is used across several partials. Some of those reference it as WorldScene.imj, so every one of them has to switch to ColBad, and imi callers to ColInfo. The helpers themselves are probably used by the NPC dialog or scripting code, perhaps as delegates handed to _dialogoNpc or to the window classes. Those registrations need the new names too, and I still need to search for them.

For verification, the build is the main safety net, because any leftover old name fails to compile. Beyond that, behaviour should be identical. A test or a manual check should confirm a few things. A failed guild invite still prints in the same colour as before, and a successful one (code 2) uses ihw. Each opener still opens the window it opened before for the same arguments. PresencaRestante still returns 0 when no timer is set. NomeDoNpc still returns null for unknown ids or empty names, and it still strips everything from the '#' on.